The GUI tests for the field calibration tool are unreliable when run one after another. A test that leaves a dialog or secondary view open can prevent the tool's UI thread from shutting down cleanly. Settings left by an earlier start can be written while the next start is loading. The folder browser is sometimes not filled in time to find the wanted folder. When a wait times out, the error does not say which windows were open. The tests should clean up after themselves, start from a quiet state, tolerate slow dialogs, and report useful timeout messages.

Today `Dispose` only posts `Main.Close` and then joins the UI thread. If a test leaves another window open, such as a calibration view or a message box, that close probably does nothing useful, and the join waits out its timeout. Some tests close their own view by clicking "button1" before leaving. That is fragile, and any test that fails early skips it. I want `Dispose` to close everything itself. It will repeatedly take the last entry of `OpenForms()`, which I treat as the newest, post its `Close`, and wait with `Until` until it is gone, ending with the main window. Going newest first matters because a modal child usually has to go before its owner can close. Waiting for each one keeps closes from piling up. Once this is in place, the tests can drop their "button1" clicks.

The presenter of an earlier start saves the settings in its finalizer. The finalizer runs whenever the GC decides, which can be in the middle of the next test's start, so two writers touch the settings at once. The cleaner fix is in the product: save on close rather than in a finalizer. That is a larger change that needs its own look. For the tests, I will force a `GC.Collect` and `GC.WaitForPendingFinalizers` at the top of the `Ui` constructor, so any leftover finalizer finishes before the new start.

`Message` clicks OK and returns at once. A following `Wait` for the same caption can then find the box that is still closing. I will wait until the box has left `OpenForms()`. For diagnostics, the `TimeoutException` from `Until` will list each open form's type name, text and `Visible` flag, which makes a hung test readable.

In `ChooseFolder`, the walk uses `First` inside a predicate that expands every sibling it passes. If the `FolderBrowserDialog` tree has not yet filled a node's children, `First` throws and the test dies. I will rewrite `child` to expand only the parent on the path and use `FirstOrDefault`, with null propagation so a missing step gives null instead of throwing. The whole walk, run on the dialog's thread through `On`, goes inside `Until` and returns `node != null`, so it is retried until every folder on the way appears. One edge case: while the walk fails, `tree.SelectedNode` is set to null. That is harmless because a later attempt sets it properly before OK is clicked. If the folder never appears, the timeout reads "folder not found" along with the open windows.

To check all this, the intensity calibration save tests should pass without closing their view by hand. A new calibration test with only a Z file should run right after other tests and still reach its results. Running the whole suite in sequence should no longer leave the UI thread hanging at `Join`.